The cheque report still reads the old loan-application tables (CheckApplication, CheckCustomer, CheckCompany and SaayadSabad). The data it should describe, bought cheques, now lives in BuyCheck with persons, users and financial companies, so the report is wrong or fails outright. It should list bought cheques with their columns, totals and labels. The customer, supplier and employee filters should pick from the current person, company and user lists. The state filter should use the cheque state labels (not finished, finished, not passed, not received). The sort option should order the results ascending or descending.

Today the report builds one big query over CheckApplication joined to CheckCustomer. The combo boxes are filled from CheckCustomer, CheckCompany and a SaayadSabad employee join. Several rows read columns the SELECT never returns: "Saaypr", a looked-up name from StringLookup.Get(473050), and "ApplState" for the state label. The state filter opens with " WHERE" only when an index above 0 is chosen. Yet the customer, supplier, employee and currency fragments all start with "AND", so with no state filter the SQL is malformed. The sort choice does not produce an ORDER BY. It appends character 37 to the field name, with special handling for a '$', and then concatenates that straight onto the query. None of this fits a cheque register.

I'll retarget everything at BuyCheck. The main query joins tblPersons on Cross_Person and left-joins dUser on CUser and FinancialCompanies on CrossCompany. User and company can be missing, so those joins stay left joins and a cheque without them is not dropped. The person name is built as stpName and stpFamily and aliased PersonName. I'll start the filter with "WHERE 1=1" so every optional fragment can uniformly begin with " AND". The person, company and user filters map to Cross_Person, CrossCompany and CUser. The query ends with an explicit " ORDER BY " plus the chosen field. For any sort choice other than index 0, I append " DESC" instead of the old character trick. The fieldValues table becomes the real column names: DocDate, DocNumber, CheckNumber and so on, through IsFinished and Amount. The row loop then reads every column through fieldValues and no longer uses stray literals.

The state now comes from BuyCheck.IsFinished as codes 0 to 3. The companion designer change replaces the cbup items with Constants.NotFinished, Finished, NotPassed and NotReceived after the "all" entry. So cbup index n filters on IsFinished = n - 1, and the row label indexes an array of those same four constants. I keep a type guard: the label is filled only when the value is an int, otherwise it is empty. I still need to confirm the column's actual Access type. If it is a boolean or byte, the guard would show blank labels. A code outside 0–3 would also overflow the array, so that is worth checking against real data.

For dates, the document date is parsed as before and must be valid. ValueDate can be empty, so the long-date column is filled only when the value is a DateTime. The follow-date combo switches between DocDate and ValueDate. I still need to look at how Utils.GetDateCmd inserts its date range into a command that now carries WHERE 1=1 and a trailing ORDER BY. The unclear StringLookup.Get(65022) suffix on each filter fragment also needs a check in this new context. The report header changes from a placeholder key to "جمع کل".

The employee combo, refreshed when the customer changes, becomes a SELECT DISTINCT over BuyCheck joined to dUser, optionally with " WHERE BuyCheck.Cross_Person=…". The ShowMobile branch goes away, because it read "SayMobile", which the old query never selected. The customer combo reads priPersonID and the name from tblPersons, and the supplier combo reads FinancialCompanies.

A test should pin down several things. A report with no filters runs and returns every cheque with a valid document date. Each cbup index narrows to the matching IsFinished value and shows the matching label. The currency filter keeps only FARS or DOLL. Customer, supplier and employee selections restrict by the right foreign key. The sort choice yields ascending or descending order. A cheque with no user, no company or no value date still appears, with empty cells.